The function settings page reacts only to ZALVEVEL transactions. It ignores the shared USB connection's disconnect and loading-screen events and the beacon events from the USB functions object. So when the USB link drops, the page keeps stale data with writing still enabled. It also shows no loading overlay while the connection is busy, and it does not return to the setting selection screen when a beacon arrives. It should handle these the way the other settings pages do.

Right now the FunctionSettingPage constructor subscribes only to m_hZALVEVELComm.ZALVEVELTransactionReceived, and UnregisterEvent removes only that handler. The page never learns about USBDisconnected, LoadingScreenOn, LoadingScreenOff or BeaconReceived. The page already has DisableWriteAndResetData, ShowLoadingScreen and HandleUSBDisconnection, so this is a wiring problem, not missing behaviour. I will add thin handlers that forward to those methods: disconnect resets data and disables writing, the two loading events toggle the overlay, and a beacon runs HandleUSBDisconnection. That path performs the connection check and then goes back to SettingSelectionPage. A sibling page is getting the same loading and beacon handlers in this change, so following that pattern keeps the pages consistent.

The subscriptions go to long-lived shared objects. The page must detach exactly what it attaches, or an unloaded page keeps reacting and stays in memory. I also hook Unloaded to UnregisterEvent in the constructor; I'll check whether that call was already made elsewhere, to avoid unregistering twice. These events may come from a background thread. ShowLoadingScreen and DisableWriteAndResetData probably need to marshal to the UI thread, and I still need to check that. A test should confirm that each event triggers its action while the page is loaded and does nothing after it unloads.